On high-DPI monitors the embedded window only covers part of the work area. At 200% scaling on a 3840x2160 display it ends up about 1920x1080 pixels, so the rest of the desktop area stays uncovered. The window should fill the full work rectangle in physical pixels at any display scale, just as it already does at 100%.

The code takes `workRect` and divides its width and height by the DPI scale from `AssistTools.Instance.GetDpiFromVisual(this)` to get `childWidth` and `childHeight`, which are WPF logical units. It then passes those same values to `Win32.SetWindowPos`. SetWindowPos works in device pixels. Handing it logical units shrinks the window by the scale factor, so at 2.0 a 3840x2160 area gets a 1920x1080 window. The position is already in pixels, because `point` comes from `ScreenToClient` against the real parent handle, so only the size is wrong. At a scale of 1.0 the two values match, which is probably why the bug only shows up on scaled displays.

The fix is to pass `(int)workRect.Width` and `(int)workRect.Height` straight to SetWindowPos. I'll keep `childWidth` and `childHeight`, since the code between the two spots probably still uses them for WPF sizing, and I'll update the comment to say SetWindowPos takes the pixel size. I don't want to multiply the logical values back by the DPI, because truncating to an int and then scaling back can lose a pixel. Other places that call SetWindowPos or MoveWindow with DPI-divided sizes still need a look. A test should check that at scales 1.0, 1.5 and 2.0 the window's pixel size equals `workRect`. At 1.5 it should also check that fractional or odd widths are not off by one.